The comments in the help drawer class are full of references to spec sections and internal history: tags like "答应九 [1]", "spec line 51", "日常 三", "spec §二零零 14" and "寿元1.7.2 warm grammar". A reader of the source can't resolve these, and they go stale as the spec moves. I'd like the comments to keep explaining the behaviour in their own words, without pointing at external documents. This matches the same cleanup happening across other views and the connectors code. Behaviour must not change.

HelpPanel has comments in the class summary, on Toggle, in the HTTP-failure catch block, and in the paragraph-rendering code. Each states its intent clearly: the drawer reuses the command-drawer grammar, the body is the reference article rendered verbatim, a failed load is reported rather than replaced with our own copy, and each page chooses its slug. But each also carries a bracketed pointer such as "spec 答应九 [2]", "(日常 三, spec line 51)" or "寿元1.7.2 warm grammar". Those pointers only mean something next to documents a reader of this file doesn't have, and they will rot.

I'll make this a comment-only edit and keep the wording as close to the original as I can. Where a pointer sits inside a sentence, I cut the pointer and leave the claim it supported, so "verbatim" and "不新造 chrome" stay. Where the pointer is the whole comment, as in "答应九 [3]: the panel says so", I keep the meaning: "The panel says so." Rewriting the prose more broadly would be tempting, but that would mix a cleanup with editorial changes and make the edit harder to review. The Chinese phrases that describe behaviour, like 预览 becoming 读懂这一屏 and "各页可以取自己的 slug", are real content rather than references, so they stay.

No code changes. Toggle keeps its default slug "data-protection". The catch filter on HttpRequestException or TaskCanceledException, the error log line, the dp.error label, and the Pango markup path all remain exactly as they are. The same kind of tag stripping is going on in the KitFormat, connectors, KitDashboardView and KitAiStrip files, so this file is one part of a consistent sweep. There's nothing behavioural to test. A build, plus a search confirming no spec-style tags are left in this file, is enough.